The mission-completion code prefixes its uses of the info array with a redundant "this.", and other classes such as Skeleton do the same with their own method calls. This is inconsistent with the rest of the codebase. The style should be cleaned up so members are accessed without the qualifier, with no change in behaviour.

In Mission, the completion routine sets the mission's state to STATE_COMPLETED and raises flagCompleted. It then reads info[mis] several times with an explicit "this." qualifier: for the analytics call, the coin reward, the localized description with NNN replaced, and the reward notification text. Nearby members such as state, flagCompleted and _notification are used bare. The qualifier changes nothing and makes the method read unevenly. The same thing appears in Skeleton, where turnAround is called through "this." at the floor-edge and wall checks.

I'll drop the qualifier only and leave everything else alone. The one risk is a local variable or parameter named info that would then shadow the field. In the lines I'm touching, mis is the only local indexing it, but the full method still needs a look before I'm sure. No behaviour changes, so no new test is needed. Existing mission-completion behaviour, meaning the reward amount and notification text, should stay the same.